Pointing the program at a new, empty database (PostgreSQL, SQLite or MSSQL) fails at startup with "Ошибка получения версии БД", because there is no version table yet. A fresh database should be initialised automatically, so a new line can start without manual setup.

Right now testDB calls GetVersion, which reads Version and Revision from sVer. If that read fails, testDB stops with "Ошибка получения версии БД". On an empty database sVer does not exist, so a brand-new install can never get past this check, and the structure creation later in testDB is never reached. I want to read a failed version read as "this database is new". In that case I run a shipped per-engine script that at least creates sVer, then call GetVersion again. Only if the script or the second read fails do we report the error. I keep the script as an embedded resource, read line by line with comments and blank lines skipped. That keeps the SQL out of the C# code and lets the normal upgrade path do the rest of the work.

The same short-circuit guard goes into the MSSQL and SQLite testDB, each calling its own engine's exec helper. The script lines must each be a complete statement. A missing resource gives an empty list, so GetVersion fails again and the original error still shows. A test should run DB_Init against a fresh SQLite file and a fresh PostgreSQL database. It should check that the reported version equals Version.Revision, that sVer holds exactly one row, and that GetLineInfo(1) returns the line.